Two problems need fixing in the charger API. First, the USB plug and unplug watchers can throw outside their error handling. If setting up the WMI scope fails, the exception escapes instead of being handled. Second, the operation mode read back from the device is reported with the wrong mode names. The mode should come out as Normal when the device reports 1 and as Charger otherwise. That way callers see names that match the device's own modes.

In AddDeviceArrivedHandler and AddDeviceRemovedHandler, the ManagementScope for root\CIMV2 is built and EnablePrivileges is set before the try block. The try only wraps the WqlEventQuery and watcher setup. So a failure while building the scope or setting its options goes past the handler's catch. I'll move the scope creation and the privilege flag inside the try in both methods, so the whole setup is covered by one catch. The scope is only used within that block, so nothing outside the try needs it. I keep the query itself as it is, including the 1.5 s WithinInterval polling.

For CMD_30_GET_OPERATION_MODE, boardInfo[3] == 1 currently maps to Constant.OperationMode.Discovery and anything else to Application. Those names don't describe the device's modes. The mapping should be 1 to Normal and anything else to Charger. The Constant.OperationMode enum has to carry those members; that is probably among the other files changing. Every use of the old Discovery and Application values across the project still needs a look, including code that writes the mode back to the device. The WifiReportEnable, DischargeModeEnable and ChargeModeEnable parsing from bytes 4 to 6 stays the same. A test should feed a GET_OPERATION_MODE report with byte 3 set to 1 and check for Normal, and one with another value and check for Charger.